In the report-no-light presenter, the method that fetches supply details keeps its service response in a local variable named as if it were a supply-type lookup. The name misleads readers. The variable should be named for what it holds, with no change in behaviour.

CallSupplyDetailServiceAsync awaits SupplyDetail on the SupplyBusinessFacade instance and stores the result in responseSupTipoSuministro. It then passes that to SSLExceptionManagerCore.RetrieveResponse. If that returns true, the method returns the default close-process response. Otherwise it returns the service response itself. The local's name suggests a supply-type query, which is probably copied from a neighbouring method. Someone maintaining this could easily think the wrong service is being called. I'll rename it to responseSupplyDetail so it matches the method and the facade call.

The variable is local to this method, so the rename is purely lexical. I'll update all three uses: the assignment, the RetrieveResponse argument, and the final return. Nothing outside the method changes. I'm leaving the blocking .Result on RetrieveResponse as it is, because this is a naming fix only. No new test is needed. A successful build and the existing behaviour of the no-light report flow are enough to confirm the change.